When a buffer is assigned to the stream, the stream currently treats the whole region as data already present, so its length starts at the region size. Assigning a buffer should only give the stream room to write into. Length should start empty and grow as data is written, so callers that hand over scratch space don't see garbage contents.

Right now AssignBuffer stores the buffer and start offset and sets both mAllocatedSpace and mLength to the given length, with mPosition at 0. The stream therefore claims to already hold `length` bytes of data, and a read straight after assignment returns whatever was in that region. That fits "wrap existing data for reading" but not "here is space to write into", and the second is the intent I want. The fix is to keep mAllocatedSpace = length as the capacity and reset mLength and mPosition to 0. Only the data length changes; the room writes may use stays the same, and OnAllocateBuffer can still enlarge it. I'll update the summary comment to match.

Callers that relied on reading pre-filled data after AssignBuffer probably exist and need a look. They'd have to write the data in or set the length explicitly. A test should assign a non-empty region and check that Length is 0, Position is 0, AllocatedSpace equals the length, and a read returns nothing. After writing n bytes, Length should be n. Writing past the region should still go through OnAllocateBuffer.